In the TimeWork shift-assignment code there are placeholder local names such as `xxx` and `dddd`, and two unused return values (`sa` and `so`) from `sql.updateField` calls. This makes the logic that tags `_io` rows and writes `b_shift.shift` hard to read, and it leaves compiler warnings about variables that are assigned but never used. Clean up this section so the names say what the data is and the unused captures are gone. Runtime behaviour, including the SQL sent to the database, must stay exactly the same.

In the branch guarded by `options.io_control && ios_control.Equals("1397")`, the code selects rows from `b_shift` for the current year and pid into a DataTable named `xxx`. If the first row's `shift` is blank, it sets `type` to "c". It then writes that type to `_io` and stores the result in `int sa`. Further down, `dt_all_shifts` is assigned to a local `dddd`. That local is filtered for a matching shift, and if nothing matches it tries again with a fallback filter on `allow_next_day=1`. Then `b_shift.shift` is updated and the result goes into `int so`. Neither `sa` nor `so` is read anywhere in the lines I'm changing. I should still check nearby code in case they are used further on. The names `xxx` and `dddd` tell a reader nothing.

I'll rename `xxx` to `dt_b_shift`, because it holds rows from `b_shift`. I'll rename `dddd` to `all_shifts`, matching the field it aliases. I could drop the alias and call `this.dt_all_shifts.Select` directly. Keeping a short local keeps both `Select` calls readable, though, and the edit stays small. For the `updateField` calls, I'll call them as plain statements and drop the return values. They still execute, so nothing about side effects changes.

Every string passed to the SQL layer and to `DataTable.Select` keeps its exact text. The `break` when `dr.Length == 0` stays. So does the `type` logic, including the check on `Rows[0]`. I need to make sure every use of `xxx` and `dddd` in this block is renamed, with none left behind, and that the new names don't clash with other locals in the method. There is no behaviour to pin down with a new test. The check is that the project compiles without the unused-variable warnings, and that an existing run of shift assignment gives the same `_io.type` and `b_shift.shift` values as before.